When a JSON value is read as a double through the GameNetClient generic read helpers, the result loses precision. It first passes through single precision and is then widened. Values such as large coordinates, timestamps or precise currency amounts come back subtly wrong. Reading a double should keep the full double precision that the JSON holds.

In every generic accessor that switches on typeof(T), the double branch calls Convert.ChangeType on jd.AsFloat, or on data.AsFloat in the loop that builds a collection. So the parsed number is narrowed to float and then converted to double. A comment in the first accessor even admits that the value passes through float precision before it is widened. The float branch sits right beside these, so the double branch probably started as a copy of it. The fix is to read jd.AsDouble, or data.AsDouble in the collection path. I am not casting the float result in a smarter way, because once the value has been narrowed to float the lost bits cannot be recovered.

There are four sites: the nullable T? accessor, two plain T accessors and the collection loop. I fix all four together and drop the stale comment. The float branch should stay on AsFloat. I still need to confirm that the JSON node type exposes AsDouble. A good test reads a value like 0.1 or 123456789.123 as double and checks exact equality with the double literal. It should cover the nullable, plain and collection paths.